In the faction-colouring code for the political map, the local that holds a faction's leading house is called `house2`. The name says nothing about what it holds, and it is used across a long method, in the visibility check, the fill colour and the contrast fallback. Please give it a descriptive name so the method reads clearly and can be reviewed without tracing where the value came from. Behaviour must not change.

The method fetches `faction.GetLeadingHouse()` into `house2`. If that is null, it sets both colours to transparent and returns. It does the same when the leading house, the faction and its league (if there is one) are all invisible. Otherwise it builds the fill colour from the house flag's primary colour, with a stronger alpha for master factions. Further down, when there is no `masterHouse`, it reuses the same house's colour at `RegionFillAlpha` as the contrast colour. The "2" suffix suggests a second house, which is misleading because the variable is simply the leading house. That matters most next to `masterHouse`, where a reader could mix the two up.

I am renaming it to `leadingHouse`, which matches the getter it comes from. I considered inlining `faction.GetLeadingHouse()` at each use instead. I rejected that because the value is null-checked once and then used several times, so repeated calls would add work and hide the null guard. A purely local rename cannot change what the method does.

I need to catch every reference to the variable: the null check, the `VisibilityDom.IsVisible` call, the fill colour, and the contrast fallback inside the `masterHouse == null` branch. I also need to confirm the method has no other local or field already called `leadingHouse`. Nothing outside the method refers to a local, so no other files change. Existing tests of the map colours should keep passing unchanged. If none exist, a useful one would pin down the transparent results and the 0.135 versus 0.1 alpha.